When a restore is stopped while a new site collection is being created, creating the site never finishes. The creation and connection loops keep spinning, so the restore thread hangs instead of ending. A stop should end site creation promptly, with no site returned and none created, and the restore of that web should then end quietly rather than carry on into a missing site.

CreateSite runs an outer loop that only ends once an ExecuteQuery on the admin context returns true. Inside, the `while ( !utility.Success )` loop does its work under a condition that is probably the stop check. When a stop has been requested, that branch is skipped, Success is never set, and the loop turns forever. The later connection loop has the same shape: it tries the new site up to 11 times, five minutes apart, but its work sits under a guarded branch. With a stop requested, nothing sets Success and nothing raises the retry count, so that loop also never ends. The cleanest fix is to take the other side of each existing guard. In the creation loop it sets exitWhile and breaks. In the connection loop it breaks out of the retry loop. CreateSite then probably returns a null web.

RestoreWeb then has to cope with that null. After "Creating the new Site" it should return at once, not go on restoring into nothing. The test should stop the restore before calling CreateSite on a site that does not exist. It should check that the call ends within a set timeout and returns null, and that no site collection with that URL appears on the admin side. I also need to update the comments on both loops so they say a stop ends them.